The IVF search path in the graph vector index has confusing local names. The tuple field holding each list's similarity score is named `Centroid`, even though it holds a score rather than a centroid. The per-query float buffer handed to the product-quantizer scoring calls is named `lut`, which suggests a lookup table, but it is only a dimension-sized scratch buffer. I want these names to say what the values are so the probing and scoring logic is easier to read and review. Behaviour must not change.

When searching, the index scores the query against every list centroid with GraphExactKnn.Score. It collects (index, value) pairs and sorts them descending by that value, breaking ties by ascending list index. It then scans the first `probe` lists, where `probe` is Nprobe capped at the list count. The tuple's float element is called `Centroid`, so the comparator reads `right.Centroid.CompareTo(left.Centroid)`. That looks like it compares vectors, when it really compares scores. Calling the element `Score` matches what it holds and matches the `(Handle, Score)` tuple used for candidates just below.

The `lut` buffer is a float array sized to `dimensions`, allocated once per query when `pq` is non-null. It is passed to both ScoreResidualCoded and ScoreCoded. The nearby comment calls it a scratch buffer sized to the vector dimension, and it sits beside `residualScratch`. Calling it `reconScratch` pairs it with that buffer, and "recon" suggests its use as a working area for reconstructing or decoding the coded vector. I should probably confirm what the quantizer actually writes into that parameter before settling on "recon" rather than a more generic name.

These are local renames only. The tuple element name is not part of any signature, so nothing outside the method depends on it. The allocation conditions, the null-forgiving uses, the sort order and the tie-break all stay exactly as they are. The same cleanup is going through sibling files, such as the `scoreValue` to `Score` rename in SelectTopK, so using `Score` here keeps them consistent. No new test is needed, but the existing IVF tests, covering both PQ and residual-PQ paths and deterministic list ordering on score ties, should still pass unchanged.